The LDAP defaults of 10 seconds for the page timeout, 20 seconds for the server timeout and 1000 for the page size are typed out separately in the OU scanner, the directory scanner and the settings code. The copies can drift apart. Each default should be defined once, so every component falls back to the same value.

Today OuScan starts m_ServerPageTimeout at 10, m_ServerTimeout at 20 and m_PageSize at 1000, all as literals. The directory scanner repeats the same three numbers. The settings code repeats them again, once for its iPageSize field and once more as the fallbacks passed to GetAppConfigValue_AsInteger. Nothing links these copies, so changing one default in one place quietly leaves the others behind. The search filters and the "All OUs" text have the same duplication. I'm moving all of these onto shared ConfigData.Globals defaults rather than making a local constant in each class. A per-class constant would still leave several copies of the value.

The field comment stays correct: both timeouts are still seconds handed to TimeSpan.FromSeconds. The constructor arguments still overwrite the fields, so the defaults only matter before they are assigned. Behaviour must not change, so each shared constant has to keep exactly 10, 20 and 1000. A test should check those values and check that OuScan, the directory scanner and the settings fallbacks agree on them.